When fragments are added to the pager adapter, some with titles and some without, the tab titles shift onto the wrong pages. After the fragments are cleared and added again, old titles also linger. Each page should always show its own title, or none.

Right now AddFragment always appends to mFragmentList but appends to mFragmentTitleList only when the title is non-null. GetPageTitleFormatted looks titles up by position in their own list, so one untitled fragment makes every later title land one page too early. Those later pages get a neighbour's title, and the last ones may fall past the end of the list. ClearFragments makes it worse: it empties mFragmentList but never mFragmentTitleList, so titles from an earlier set of fragments stay at the front after a reload.

The fix keeps the two lists parallel. I append the title every time, null included, and I clear the title list alongside the fragment list. Another route would be a single list of pairs, but keeping the two lists in step is the smaller change. GetPageTitleFormatted probably needs a look to make sure it handles a null entry without throwing. The doc comments also need updating. A test should mix titled and untitled fragments, check that each position gets its own title or null, then clear, re-add, and check that no stale titles remain.